When grid snapping is on, the drawing tools (arrow, simple line, polyline, circle, point) move a click on an existing entity's point to the nearest grid node. The new entity then misses the point it was meant to join. A click that lands on a joinable target should keep the target point exactly. Free clicks should still snap to the grid.

Every tool's click handler does the same thing today. Apart from the point tool, which passes the mouse location straight to SnapToTarget, it converts the screen position to world coordinates, calls SnapToTarget, and then always calls EditView.SnapPointToGrid on the result. The grid call runs last, so it overwrites any target snap. The comments in the arrow and polyline tools even say the grid gets the last word. An off-grid point such as (100, 80) therefore cannot be joined while SnapToGrid is set. I plan to make the grid snap conditional on SnapToTarget failing, using its boolean result. This probably needs checking for each overload, the location one and the x/y one. I prefer this to reordering the two calls, because the grid could then move the point away from any target, and the target snap would no longer see the click itself. I will apply the same change in all five tools and update the comments and the PointTool summary.

The test should loop over every tool on a 3 m planar grid. A free click at (61.4, 10.4) must land on (60, 9), and a click on the point at (100, 80) must stay exact. The circle is the exception, because its centre is the first click.